In the main window, every opened screen gets a tab whose header shows a caption and a close button. Clicking a tab's caption should switch to that page, but today nothing guarantees it does. The existing check also only fires the close label's click handler directly, so it cannot catch a header part that is hidden under another control where a user actually clicks. I want clicking a page's caption to select that page, and its close button to remove just that page. Both should be confirmed through a click landing where the part is drawn.

The tabs are built by frmMain.AddNewTab, and each page header seems to hold child controls named lblCaption and lblClose. The current test adds "Trang A" and "Trang B" and checks that "Trang B" is selected. It then finds each lblClose by its sibling caption and invokes the protected OnClick through reflection, expecting no messages after each click, and finally expects zero pages. That proves the close handler removes a page when called. It proves nothing about the caption. It also cannot tell whether the label is what receives a click at its own spot: if it sits under a sibling or a parent's other child, a user clicking it hits something else, while the reflection call still passes.

The need is for a caption click to select its page, which probably means a Click handler on lblCaption in frmMain that sets the tab's SelectedTabPage to the page owning that header. I still need to look at how AddNewTab wires lblClose so the caption follows the same pattern, and check that the header's z-order leaves both labels on top. I could fire OnClick on the caption the way the old test does for close, but that repeats the blind spot. So I'll write a small helper that takes the tab control, a caption and a part name. It locates the label, turns its centre into tab coordinates by adding the Location of the label, its parent and its grandparent, and walks GetChildAtPoint down from the tab. It asserts the deepest control found is that same label, and only then invokes OnClick on it. Three levels of offset assume the header nests label, panel, then one more container inside the tab. If AddNewTab nests differently the helper must change, and I should confirm that depth.

The test then pins the behaviour. After adding A and B, B is selected. Clicking A's caption makes A the selected page. Clicking A's close leaves a single page whose Text is "Trang B", so close removes its own page and not the last one. Clicking B's close empties the tab control with no messages. Adding "Trang C" afterwards still gives a first page titled "Trang C". I drop the plain count check after the two adds, since the later Single() check covers it.

I also update the file's header comment to say the tabs cover a page's caption as well as its close button, and I rename the test so it states both behaviours.